In the fragment generator, the neighbor links for the water-loss and ammonia-loss blocks are wrong whenever the loss index filters out the earliest positions of a series. The first entry that is kept still gets a left neighbor of count - 1, so it points at the last slot of the block written before it, which belongs to a different series or loss type. This affects the y, x and z series and the b, a and c series. Anything that walks neighbors across these arrays sees fragments as adjacent when they are not. Each loss run should begin with no left neighbor.

Each series has a primary block followed by water-loss and ammonia-loss blocks. When calcNeighbors is set, each entry gets a left and a right index into the shared arrays. For the C-terminal series y, x and z, left is count - 1 whenever j > 0. For the N-terminal series b, a and c, the test is j > bStart1. The loss blocks do not write every j. Positions before the relevant loss index are skipped, and the comment above the y water block already admits that the first kept entry can still point at count - 1. That slot was written by the previous block.

The cause is that the left test only asks whether j - 1 exists as a position. It does not ask whether that position was actually written into this block. I can work that out from the same index the filter uses. I take ctermInds[j - 1] when ctermInds is non-null, otherwise j - 1, and compare it against ctermWaterLossInd or ctermNh3LossInd. The N-terminal blocks do the same with ntermInds, ntermWaterLossInd and ntermNh3LossInd. If the previous position passes, it sits at count - 1 in this block. If it does not, the entry is the first of its run and gets -1. I am assuming the keep condition is "index >= loss index". I still need to confirm that against the filter in each of the twelve loop bodies, because a strict comparison there would shift the boundary by one.

I could keep a local flag or a "last written count" variable in each loop and use it for left. But every block already uses the inline ctermInds-or-j ternary for annotations, so repeating that pattern keeps the change local. It needs no new state, and each loop stays self-contained. I also rewrite the stale comment so it says that kept entries form one contiguous run and the first one gets -1.

On right neighbors: they stay as they are. An entry still gets count + 1 unless j is the last index of yMasses, xMasses, zMasses, bMasses, aMasses or cMasses. That is correct only if the kept positions are a tail of the series, so that nothing after a kept entry is skipped. That holds if the term indices increase with j, which the contiguous-run claim relies on. If ctermInds or ntermInds can be non-monotonic, both neighbor directions would need more thought, so I want to check how those arrays are built. For the N-terminal blocks, j == bStart1 still gives -1 through the first conjunct. When the loss index is 0 or below every position, the new test reduces to the old one, so unfiltered output should not change.

All twelve loss blocks need the same fix: water and ammonia for each of the six series. The primary blocks write every j and are fine as they are. I should also look at any consumer that may have worked around the bad link, for example by checking annotations or dependents before following left. Such code would still work, but it could be simplified later.

A test should generate fragments with calcNeighbors on for a peptide where each loss index is greater than zero. It should check that the first entry of every water and ammonia block has left == -1, and that later entries point one slot back within their own block. A second case, with loss indices that filter nothing, should give neighbors identical to the current output. Running each case both with and without ctermInds and ntermInds covers both branches of the ternary.